The updater only works on Windows. On Linux or macOS it looks for "*.exe" files, so it cannot find its own DLL or the apps it should start. Files it downloads and replaces also lose their execute permission, so the updated launcher cannot be run. The updater should work the same on non-Windows platforms and leave every replaced executable still runnable.

Right now the Syner code works out its own DLL name by replacing ".exe" with ".dll" in ConfigInfo.CurrentProcessName. UpgradeRefSelf works out the same name the same way, from syerName. On non-Windows, CurrentProcessName will no longer carry ".exe", so the replace does nothing and returns the bare process name, not the DLL. It is more direct to build the name from AppDomain.CurrentDomain.FriendlyName plus ".dll", and that works on every platform. The second problem is permissions. A file downloaded to fullPath_tmp is created without the execute bit. File.Copy over the old file, and File.Move of selfNewPath onto selfPath, then leave a launcher that cannot run. Before the copy, on non-Windows and only when the target fi2 already exists, I copy the old file's UnixFileMode onto the temp file. New files keep their default mode. For the self-update I take the mode from selfPath before it is moved away.

The other launch sites need to drop the ".exe" suffix outside Windows, and Notepad must only be opened on Windows. A test on Linux should check two things: that a replaced executable keeps its mode after an update, and that the self-update picks the correct DLL name.